When a user ticks the custom folder checkbox and then cancels the folder picker, the option still gets switched to custom and the box stays ticked, but no folder is set. Cancelling should leave the settings as they were and clear the checkbox.

Right now, when chkCustom is checked and lblCustomFolder is empty, SetOptions(false, false, true) runs before the FolderBrowserDialog opens. So the options flip to custom no matter how the dialog ends. On cancel, lblCustomFolder stays empty and GlobalSettings.SimFolder is left unchanged, yet the UI acts as if a custom folder were chosen and the checkbox stays ticked. The dialog is also never disposed. I'll move SetOptions inside the OK branch so it only runs when a path is actually picked. On any other result I'll set chkCustom.IsChecked back to false. Either way I'll dispose myFolder afterwards, since it holds Win32 resources.

Unchecking the box from code may fire the checkbox's change handler again. That probably lands in the else branch, which still needs a look to make sure it does no harm. The similar handler in the other control has the same bug and needs the same fix. A test should pin down two things: cancelling leaves the box unchecked and SimFolder unchanged, and OK both sets the path and switches the options.